The analysis tools (find_callers, find_dead_code, find_pivots, get_call_graph_stats, get_data_model) no longer fit the shared tool description that the MCP server's tools/list and tools/call now use for every tool class. The input-schema helper and the tool spec have changed shape, so this class falls out of step with the others. I want these five tools back in the server's tool list and callable as before. Their names, descriptions, parameters and required arguments should stay exactly as they are, so agents that already call them keep working.

Right now each of the five specs in AnalysisTools builds its input schema by passing SchemaBuilder.Schema a collection of pieces: the shared SchemaBuilder.RepoPath entry plus, except in get_call_graph_stats, name/schema tuples such as ("symbol", SchemaBuilder.Str(...)) and ("limit", SchemaBuilder.Int(...)). After those come the required names. Each spec also sets its callback through a member named Handler. The protocol-side registry that gathers every tool class into one list now calls tool.Handle on the call's arguments. It also takes InputSchema as it stands for the tools/list definitions. Both of these conventions have moved, and this class still uses the old ones.

The fix I'm choosing is to describe each schema as an anonymous object whose property names are the parameter names, for example new { path = SchemaBuilder.RepoPath, symbol = SchemaBuilder.Str(...) }, and to set Handle instead of Handler. I could keep a tuple-based overload on SchemaBuilder alongside the new form. That would leave two ways to declare a schema, though, and the point is that every tool class declares its schema the same way. With the object form the JSON key comes from the property name, so a typo in a string no longer silently produces an odd parameter. The descriptions, tool names and callbacks (FindCallers, FindDeadCode, Pivots, CallGraphStats, DataModel) stay the same.

The edge case that matters is the required list. It is still given as strings ("path", and "symbol" for find_callers), so those strings must match the anonymous-object property names exactly. Otherwise a schema would require a property it never declares. The limit parameter stays optional in find_dead_code, find_pivots and get_data_model. get_call_graph_stats now has an object with a single path property, which needs to produce a valid object schema just as the one-element collection did. The defaults mentioned in the descriptions (100, 25, 40) are owned by the handlers, and I am not touching them. I'm also adding a using for NorlaRix.Core.DeadCode, probably because the dead-code handler or payload refers to types from that namespace. I still need to check that the using is actually needed and isn't left unused.

Elsewhere, the ToolSpec record and SchemaBuilder.Schema have to be in their new form, and every other tool class has to be migrated the same way, or the registry's combined list won't build. Any tests that construct a ToolSpec with Handler or pass tuples to Schema need the same update.

A test should call tools/list and check that each of the five analysis tools appears with its exact name. It should check that each inputSchema has the expected property names (path, symbol, limit) and the expected required array. It should also call find_callers through tools/call with a valid path and symbol and confirm a non-error result. Calling it without symbol should give an error result rather than an exception escaping, because the registry catches argument-type exceptions and turns them into a BadRequest reply.